The plan objects behind the tree view are meant to share one contract for being drawn, grip-edited, saved, deleted and having deleted rows restored. Today many classes have matching public members that are never tied to that contract. The random labels object also binds its zoom-range and nearest-entry helpers to the tree-view contract, which does not belong there. Its rows are only partly tied to the label-undelete and flex-writer contracts. Every plan object kind and its row class should be usable through those shared contracts, so tree-view code does not need to special-case each form.

The random labels object (DATfrmRandomLabelsOBJECTCSD) already has public returnDeleted and deleteUserItems members. Nothing declares them as fulfilling the tree-view contract, so code holding the object as ITreeViewData cannot reach them. It is the other way round for findzoomRange and findNearestEntry: both are bound to ITreeViewData, but the tree-view contract I want carries no zoom-range or nearest-entry lookup. It is about drawing, grip editing, scale, description, string round-tripping, deletion and returning deleted labels. Those two helpers are specific to this object and do not belong in the shared contract.

On the row class, DATfrmRandomLabelsOBJECTCSDFLEX, writetoflex is currently declared against IFlexWriter. zoomto, setvisibility, undelete and tempRedraw are plain public members. These are the operations the undelete workflow performs on a single row. Together they make up the label-undelete contract, so writetoflex belongs with them under IlabelsUndelete. The part the flex-writer contract needs is the row's string form, makestring, which is currently unbound. VB matches the member name case-insensitively, so binding makestring to IFlexWriter.makeString needs no rename.

I prefer explicit Implements clauses on the existing members to renaming or wrapping them. The bodies stay as they are, and direct callers such as form code that calls findzoomRange or findNearestEntry on the concrete type keep working. findzoomRange still returns Nothing for an unknown entry. findNearestEntry still returns an index into gridVar, or -1 when every row is deleted or the grid is empty. The other plan object classes get the same treatment in the same pass. That includes the alignment annotation, road plot and slopes objects, where returnDeleted, returnDefaultLabelStyle, findscale, gripEdit, draw, zCalculatedFromXY and similar members get bound without changing their bodies.

The behavioural edge cases follow from this. Every signature has to match the interface exactly, including the List(Of clsARDViewport) argument to returnDeleted and the Boolean returns. deleteUserItems ignores its data argument and drops every soft-deleted row. That stays true when it is called through the interface, so no caller should rely on the argument filtering anything. On the row side, setvisibility and undelete both dereference flexrow, which only writetoflex assigns. Through IlabelsUndelete the same ordering rule applies: writetoflex must run on a row before the other members are called. makestring assigns a GUID the first time a row is written, and a caller going through IFlexWriter gets that too.

Other things need a look before this compiles. The class declarations must list Implements ITreeViewData, IlabelsUndelete and IFlexWriter where they do not already. IlabelsUndelete and IFlexWriter must actually declare the members I am binding, with matching signatures. Anything that currently reaches findzoomRange or findNearestEntry through an ITreeViewData reference will break once those bindings are gone and must use the concrete type. The same goes for writetoflex called through an IFlexWriter reference, which will need an IlabelsUndelete reference instead. The interface also lists both a Function makeString() As String and a Sub makeString(output As List(Of String)). Each class needs to fulfil both, as the alignment annotation object already does for the Sub through makeString2.

A test should hold a random labels object as ITreeViewData and confirm that returnDeleted and deleteUserItems run through it. After deleteUserItems, only rows whose ideleted text is not "1" should remain. A second test should hold a row as IlabelsUndelete, call writetoflex on a grid row, and check that the row is hidden. After that, setvisibility(True) should show it, and undelete should return True for its own index. A third test should call makeString through IFlexWriter on a row with an empty GUID, confirm a GUID is filled in, and confirm a second call keeps that same GUID.